The unset methods for status, version and versionNumber on the resource metadata implementation are hard to read. They copy the "was set" boolean into an int and turn it back into a bool when building the notification. They also keep throwaway locals such as `newValue` and `wasSet`, and `unsetVersionNumber` writes a literal 0 where the other two methods use their `_EDEFAULT` constant. I want these methods to read like ordinary EMF unset accessors, with the same notifications as today: same event type, same old and new values, same was-set flag. Listeners must see no difference. This is part of a wider cleanup of the same pattern across the model classes.

Right now `unsetStatus`, `unsetVersion` and `unsetVersionNumber` each read the current field value into a local. Each one stores the ESet flag as an int (`? 1 : 0`), resets the field and clears the flag. Then, if `eNotificationRequired()` is true, it builds an UNSET `ENotificationImpl` from a `newValue` local and a `wasSet` copy of the int, converted back with `wasSet != 0`. The behaviour is right. The old value and the old set flag are captured before the fields are reset, as the existing comment in `unsetStatus` says. The indirection just hides that.

There is no functional bug here, only noise. The int round trip of the flag adds nothing, since `x ? 1 : 0` followed by `!= 0` is the identity on bool. `newValue` and `wasSet` are only aliases. The literal 0 in `unsetVersionNumber` is the one real inconsistency, because its siblings reset to `STATUS_EDEFAULT` and `VERSION_EDEFAULT`.

I'll keep the flags as bool locals named `old<Feature>ESet` and the prior values as `old<Feature>`. The notification then takes the EDEFAULT constant as its new value and passes the old flag straight through. This matches the form I'm applying in the hierarchy, view and type impl classes, where the int-encoded flags become bools and `((x != 0) ? 0 : 1) != 0` or `x == 0` becomes `!x`. I won't fold the three methods into one shared helper. Each is a separate generated-style accessor tied to its own feature ID, and keeping them in the standard shape is more readable than abstracting them.

The edge case that matters most is using `VERSION_NUMBER_EDEFAULT` for the literal 0. It only keeps behaviour if that constant is 0. I still need to check its declaration in this class before relying on it. If it isn't 0, this becomes a change in behaviour and not a cleanup. The order of operations also has to stay exactly as it is: capture old value and flag, reset, clear the flag, then notify. Otherwise the previous-state reporting described in the comment would break. The case where the feature was already unset must still report false as the was-set argument.

Tests should pin down the notification contents for each of the three features. Set a value and unset it: expect an UNSET event with the prior value, the default as the new value, and wasSet true. Unset an already-unset feature: expect wasSet false and old equal to the default. After unset, the field should hold the default and the isSet check should be false. For versionNumber, assert that the reset value is the same as before.